Linking or importing a DWG, DXF or other CAD file through the export tools does not work today. The .rvt path creates its link inside its own transaction, but the CAD path calls Revit's import and link APIs with no open transaction, and Revit rejects document changes made outside one. CAD files should import or link into the active view the same way Revit models already do.

Right now the .rvt branch converts the path to a ModelPath and wraps the link in its own Transaction. The CAD branch checks for an active view, builds DWGImportOptions for .dwg and .dxf, and otherwise builds its own options before calling doc.Import or doc.Link. Nothing opens a transaction around that, and the comment even says so: "The CAD calls below open no transaction here." Revit needs an open transaction to change a document, so the CAD calls fail. I'll open one transaction just after the active-view check, named "Import CAD file" or "Link CAD file" depending on importInsteadOfLink. Both format branches share it, so I don't have to repeat the setup. I'll also fix the comment.

Each branch commits only after confirming ok is true and imported isn't ElementId.InvalidElementId, then returns its result. On the early ToolError.Fail returns, the using disposes the transaction without committing, which rolls it back. Exceptions roll it back too. The failed-view check returns before the transaction starts. A test should confirm a DWG import and a non-DWG link each produce a committed element, and that a refused import leaves the document unchanged.